Several jobs on entries and plans fail, or are not covered, when a user works through the forms. They are M2, M7, M9/M10 and M11. A company with mandatory and unique invoice numbers should accept two bank increments with blank invoices on the same day. Turning an entry with invoice PP-77 into a plan should not reject that invoice as repeated. Editing a one-entry plan into four entries of 90 should save exactly that. With entry logs on, the new entry of a plan should carry its own log naming its client, and the plan's history should not. Each needs a form-level regression test.

These jobs describe what a user does in the ElviLin forms: frmApunteAgregarEditarVisualizar and frmPlanificacionAgregarEditarVisualizar. So the tests belong in the existing form test class, next to the entry test that checks FechaApunte. They should use the same helpers: Sesion, Mostrar, Campo, Elegir and Pulsar. Testing only the support layer would miss the failures that come from the form's own validation and from how it puts the entities together before saving.

For M2 I set ParametrizacionEmpresa to 64 Or 256 Or 16, the mix a new company gets plus free-text concept. I add two IncrementoCajaOBanco entries on the bank entity named "Banco" on the same date, with concepts "Ajuste 1" and "Ajuste 2". The uniqueness check for invoices probably compares the blank value too, so the second save is refused. A blank invoice should never count as a repeat. The test asserts that each form ends with enResultadoDePantalla.OK and that ObtenerApuntes returns two entries for the year. Asserting only the count would hide which of the two saves failed, so the per-form result matters.

For M7 I set only the unique flag (256). I create a Cobro, edit its invoice to "PP-77", and open the plan form with the constructor frmApunteCrearPlan uses, asking for three entries. The check for repeated invoices needs to leave out the source entry itself. Otherwise the entry being converted collides with its own invoice. The test asserts that the form accepts, that exactly one plan exists, that its FacturaApuntePlan is "PP-77", and that GetMultiApunte holds three entries. The count matters because an exclusion that is too broad could also drop entries.

For M11 I first build a one-entry plan from a Cobro of 250. Then I reopen it in Editar mode, type 4 into txtApuntesEnPlan and 90 into txtSaldoApuntes, and accept. I reload the plan with ObtenerPlanificacion instead of trusting the object I already hold. I then compare the ordered saldos to four values of 90. This covers the case where the existing entry keeps 250 while only the new ones take 90. It also covers the case where the count is wrong after growing from one entry to four.

M9/M10 is about logs. I add a client "Ana Perez" before turning on flag 4096, so that adding the client does not create extra log rows. Then I convert a Cobro into a two-entry plan while picking that client in cboClienteProveedor. The new entry, found by NroVezPlanApunte = 2, must have exactly one change log in the Apuntes area, and its detail must contain the client marker with "[Ana Perez]". The Planificacion area for the plan must be empty. Today the entry logs probably end up on the plan's history, or the client goes missing. Assert.Single also guards against the log being written twice.

The production fixes for these jobs are in the ElviLin forms and support code, and they still need a careful look against these assertions. The support-layer tests for plan search (M9) and plan deletion (M12), and the desktop test for a read-only user (M4), belong to the same jobs. One detail in this file: setting ParametrizacionEmpresa on the session's selected company only works because Sesion leaves that company in SistemaPreferencias. Each test that relies on flags has to set them itself so that the tests do not leak state into each other.